Tapping a locked athlete and then an event no longer leaves the menu path into a game. The endless-mode purchase tests still tap "Player 1" on the way to an event. They need to use an athlete that is actually available, and they should prove the event scene loads. Otherwise their "no total shown" checks could pass just because the event never started.

Today the Rhythmic endless test walks the menu through "tap \"Player 1\"", then Rhythmic, then Endless, waits, and asserts that neither "Total 1:" nor "Stunt Icon" appears after "show". The new menu test pins down that Player 1 is locked: pressing Floor after it reports "(nothing to press at" and loads no scene, and the player screen stays up. So the Rhythmic test would never reach the routine, and its DoesNotContain assertions would pass for the wrong reason.

I'll switch the athlete tap to "Player 0", as the Floor, Beam, Trampoline and UnEven Bar tests do. I'll also assert that "[scene] Rhythmic" appears in the output after "tap Endless", matching the scene checks in Floor and Beam. That guards the negative assertions: if the menu path breaks again, the test fails loudly. The rest of the script, including the floor input at 480 320 and the 35-second wait, stays as is.